When the tanker blows up with "kill all enemies" on, every character caught in the blast takes a point off the enemy counter. That includes bodies that were already shot and counted, so the count goes wrong. Also, killing a character that has no minimap icon throws. Each enemy should be counted once, and deaths without an icon should not crash.

At the moment the blast loop in HandleShooting sets each collider's health to -1 and destroys its MinimapItem. Then, whenever EnemyCount.Instance exists and KillAllEnemies is set, it lowers Counter. Nothing checks whether that character already died, so a soldier shot earlier and lying in the radius is counted a second time. CharacterStats already has an EnemyNotDied flag. I'll make the blast decrement only when that flag is true, and clear it at the same point, so later passes skip the body. This is better than checking health <= 0, because the blast itself sets health to -1. The flag describes "already counted" directly.

Separately, the shooting kill path calls GetComponentInChildren<MinimapRadar.MinimapItem>().DestroyItem() without checking for null. A character with no icon throws there. I'll guard that call, and drop the icon from the no-EnemyAI weapons test so the test covers that case.

In the objectives tanker test I'll add an EnemyCount with KillAllEnemies, one Soldier child, and an already-dead ShotSoldier (EnemyNotDied false) placed where the blast reaches. The test should assert that Counter stays at 1 after the explosion.